This error-page view misbehaves in three ways. Choosing an outlet whose details cannot be loaded leaves the app with no current store, and the failure is silent. Tapping continue more than once makes the "address added" handling run several times. The map's address timer keeps running even when its page is off screen. Failed outlet loads should show a "Something went wrong" alert instead, each address should be handled once, and the timer should run only while the page is visible.

In the outlet-selection handler, `StaticFields.CurrentStoreInfo` is first set to the tapped `StoreInfo` and then replaced by whatever `storeInfoHelper.GetStoreInfo` returns. If that lookup comes back null, the global is wiped and the code that follows works on a null store. The bare `catch` then hides every failure, so the user sees nothing. I want to read the tapped item into a local, take only its `ID`, and throw `InvalidOperationException` when the lookup returns null. That way the global is never set to null, and the existing catch can show an alert through `Application.Current.MainPage.DisplayAlert`. The same null guard and alert belong in the other outlet pickers that call `GetStoreInfo`, and the ones on pages also need to reset their loader and list visibility.

`btnContimueclicked` subscribes to "UpdateDeliverySwitch" on every tap, so `addressAdded` piles up once per tap. Unsubscribing just before subscribing keeps exactly one handler. For `mapScrollTimer`, a view has no appearing events of its own, so I hook the parent `Page`'s `Appearing` and `Disappearing` in `OnParentSet` to start and stop it. This only works when the direct parent is a `Page`, so I still need to check how this view is hosted. Tests should cover three things: a null store lookup shows the alert and leaves the current store untouched, repeated continue taps call `addressAdded` once, and the timer stops when the page disappears.